Time spans throughout the app are written as bare second counts such as 60, 3600 and 86400. This is hard to read and easy to get wrong. The settings page's background-interval upper bound and its once-a-minute About refresh should name their units, matching the rest of the code.

In the settings page, the background interval check allows values from 15 to 3600. The About table refresh is skipped while d.Now minus _aboutAt is under 60. Both figures are seconds, since Now counts seconds. Elsewhere the code already uses named time constants for these spans, like Time.Day and Time.Hour. The recorder, demo data, history and signal pages are being moved off literals like 3600, 60 and 86400 as well, so this page should follow. I'll use Time.Hour for the upper bound and Time.Minute for the refresh gate. Both keep the same values, so behaviour doesn't change.

The range check probably takes plain ints. Time.Hour and Time.Minute must fit the int Min/Max slot of the tuple. The other call sites pass them into int contexts and rng.Next, which suggests they're ints already. I'd still confirm their type.

I'm leaving the other literals on this page alone. The 5–300 open-interval bound and the dBm and minute limits aren't whole named spans.

A test should check that 3600 is still accepted for the background interval and 3601 is rejected. It should also check that the About table refreshes at exactly 60 seconds but not at 59.